The hotmelt production sheet view shows the wrong data. When a production date and shift are chosen, the master grid and its nested article-usage detail are filled from the chop production sheet report and chop article usage, not from the hotmelt sheets. Users who open the hotmelt view expect to see the hotmelt sheets for that date and shift, each with its own article usage below it. The view should show hotmelt headers and hotmelt article usage, keep its current ordering by sheet number, and keep the master–detail nesting.

Today ShowProdSheetHotmelt builds a date criteria from ProdSheetReportChopTableBase.ProdSheetReportChopDate. It ANDs that with a shift criteria that takes its column name from the sliter table. It sorts by CAST of ProdSheetReportChopNo to bigint and loads the master rows through ProdSheetReportChopBFL. The detail rows come from ProdSheetReportChopArticleUsageBFL, filtered with an IN on ProdSheetReportChopID. The two tables are then linked by a DataRelation on the chop ID columns, with constraints on and Nested set. Only the method's name, the local variable names and the helper GetProdSheetRptHotmeltHID say "hotmelt". Apart from the sliter shift column, every table, column and data-access class it actually touches belongs to chop, so the view shows chop sheets.

The cause looks like a copy of the chop method whose types were never switched over. The IN list is probably a real mismatch too. GetProdSheetRptHotmeltHID presumably returns hotmelt header IDs for the criteria, but those IDs are matched against the chop usage ID column. And because the relation is created with constraints, a usage row whose parent ID is missing from the master table throws when the relation is added. So the chop master and chop detail could fail whenever the two disagree.

The fix is to point each part of the method at the hotmelt layer: ProdSheetReportHotmeltHTableBase for the date column (ProdSheetRptHDate), the number column (ProdSheetRptHNo) and the ID column (ProdSheetRptHID); ProdSheetReportHotmeltHBFL for the master; and ProdSheetHotmeltAUsageHBFL with ProdSheetHotmeltAUsageHTableBase.ProdSheetRptHID for the detail. I would rather do this than build a shared method that takes the table types as parameters. The method is a straight sequence of static column references and concrete BFL classes, so a simple substitution keeps it readable and matches how it is written now.

The shift criteria still takes its column name from the sliter table. As the comment says, that only works if the hotmelt header table names its shift column the same way, and I need to check that. The bigint cast on ProdSheetRptHNo fails the query if any hotmelt sheet number is non-numeric, just as the cast on the chop number would. When there are no master rows, the relation is not added and InitDetailGrid is skipped, and none of that logic changes. The grid's column bindings, captions and detail setup probably use chop column names, so they likely need the same rename; that is probably where the other files come in. I should also confirm what GetProdSheetRptHotmeltHID actually queries.

A test should pick a date and shift that have both chop and hotmelt sheets with different IDs and numbers. It should check that the master table holds only the hotmelt rows, sorted numerically (for example "9" before "10"). It should check that the detail table holds only usage rows whose ProdSheetRptHID is among those master IDs, and that adding the relation does not throw. A second case should check a date with no hotmelt sheets: no relation is added and the detail grid is not set up.